When a critter model's Body or Head is authored with a rest rotation or a non-unit scale, the idle animation overwrites it every frame. The body snaps back to identity rotation and unit scale, and the head loses its turn. The animation should layer on top of the model's rest pose, so models authored that way look right.

Right now CritterAnim caches only rest positions for body and head. Every LateUpdate it then writes m_body.localScale straight from the breath and sleep scale vector, sets m_body.localRotation to just the held tilt, and sets m_head.localRotation to look times the nose pitch. Any rest rotation or scale baked into the model is thrown away. The fix I'm going for is to capture the body's rest scale and rotation and the head's rest rotation in Rebuild, next to the positions. Then the animated values are composed onto them: the scale multiplied component-wise with Vector3.Scale, and the rotations pre-multiplied by the rest quaternion. I'm taking this over animating a wrapper parent, because that would change the hierarchy other code looks up by name. While in Rebuild I'll also take the eye scale from whichever eye exists, not only the left one.

The test turns body and head 90 degrees about Y and doubles the body's scale. It calls Rebuild, waits 0.2 seconds, and checks three things. Body scale Y should stay within 1.9 to 2.1. The body rotation should be within 1 degree of turned, since there is no tilt unless the critter is held. The head rotation is only checked to within 45 degrees, because look and nose still add to it.